The layer UI scripts point to the layer factory as `SymeVex.Layer.LayerFactory`. The factory is now being organised under the project's `VJUI` namespace, alongside the MIDI mapping and seek-bar scripts, so these references need to follow or the project stops compiling.

Right now `LayerUISettingsManager` declares its serialized `layerFactory` field as `SymeVex.Layer.LayerFactory`. In Start it finds that type with `GameObject.Find("LayerFactory").GetComponent<...>()`. The factory class is being wrapped in `namespace VJUI`, the same way `MidiMappingManager` and `SliderPointChecker` are. Once that happens, the fully qualified `SymeVex.Layer` name no longer resolves. I could write `VJUI.LayerFactory` at each use. A `using VJUI;` directive with the bare `LayerFactory` name is cleaner and matches how the other VJUI scripts already reference each other.

The same edit is needed in `LayerSettingsManager` and `CreateLayerButtonManager`. In `CreateLayerButtonManager`, the branch between `CreateNewGroupLayer` and `CreateNewLayer` is also replaced by a single call to `CreateLayer(layerInfo)`, and I still need to confirm the factory exposes that. The name-based scene lookup stays exactly as it is, so the scene object still has to be named "LayerFactory". I should also check that the serialized field references in scenes and prefabs survive the type moving to a new namespace. A play-mode check should confirm that `layerFactory` is non-null after Start.